Float properties read from the game's XML data come out wrong, or throw, on devices set to a culture that writes decimals with a comma, such as German. The data files write decimals with a dot. These values should parse the same way on every device, whatever its regional settings.

GetPropertyAsFloat passes the property text straight to Single.Parse with no format provider, so it uses the thread's current culture. On a comma-decimal culture, text like "1.5" probably either throws or turns into a much larger number, because the dot is read as a group separator. The comment above GetPropertyAsInt even states that float parsing uses the current culture. The text is data written in a fixed format, not user input, so it should be parsed with CultureInfo.InvariantCulture. I am not going to switch the whole app's culture at startup. That would affect display formatting elsewhere and hide the real assumption. GetPropertyAsInt stays as it is. It still throws on text that is not a number.

I will update the comment so it says that floats are read with a dot regardless of culture. Other Single.Parse or ToString calls on data elsewhere probably need the same look. The test base gains an InCulture helper that runs an action under a named culture and then restores the previous one. A test should read a dotted float under a comma culture such as "de-DE" and get the same value it gets under the invariant culture.